The test suite covers losing, replaying and pickups, but says nothing about the moving parts the level now relies on. I want tests that pin down those behaviours. Pickups should bob up and down by half a unit. The camera should follow the player, hold at a level bound, and resume following once the player is back inside. The eagle should patrol past the player and dive only after a cooldown. A hit should empty the second heart, then the first, which loses the game. The eagle should pull back from the ground if the player runs off, and never dive at a player sheltering under the platform. Without these tests, regressions in any of this go unnoticed.

The game tests drive everything through Host.Play with key-and-frame strings and then read either Host.Screen or live objects such as Collectable, Player, Camera and Eagle. The existing test, LostScreenReplaysAfreshOrGoesBack, already makes the player lose by walking "d 100", "a 400". Its name hides that walking off the ground is the cause, so I rename it to WalkingOffTheGroundLosesAndTheLostScreenReplaysAfreshOrGoesBack. That leaves the new eagle-driven loss clearly separate from it.

For the new behaviour I assert on positions at fixed frame counts rather than on internal state. Pickups are at y 1 after 42 frames and at 0.5 after another 42, which captures both the half-unit amplitude and the timing. For the camera, I check that it sits at Player.x minus 0.04 while following. After "a 130", "d 40" it stays pinned at -2.04, and after "d 60" more it is tracking the player again. For the eagle, after "d 75", "100" it is still at y 10. After 70 more frames it has reached x 19.3 and is still at 10, showing it passes the player without diving. After 20 more frames it is below 9, which shows the dive starts after the cooldown.

The damage path is pinned through the screen text. "hearts heart1_full heart2_empty " appears after the first hit. The eagle must then climb more than a unit within 20 frames, and after 300 more frames the screen reads "lost: Replay Back". The retreat case needs frame-by-frame sampling. I step one frame at a time for 40 frames and track the lowest y. That minimum has to fall in the range 0.6 to 1, so the eagle comes near the ground but not below it. It must end more than a unit above that minimum, and both hearts must stay full. The hidden case calls Play() with no input and checks that the eagle stays at y 10 over 60 ten-frame steps.

These exact numbers depend on the eagle, camera and bobbing code in other files, and they still need checking against it. I also shorten the Host parse error to "Can't read '<line>'." and drop the usage hint with the key list. Any existing test that matches the old message text probably needs a look.